Three things go wrong around the squad chat and smoke signals. When a signal does not reach the squad, for example because the back end refuses it after the user has been taken off the squad, nothing tells the user. On a phone set to a language that writes decimals with a comma, such as German, a red smoke's location is posted in that local format. Leaving the squad chat and opening it again quickly seems to pile up extra message polling. The user should see a "Smoke Signal Not Sent" alert when a signal fails, and a refused chat post should keep the typed text. Locations should post correctly in any language, and the chat should keep one steady poll that still brings in new messages.

Today `SendSmoke` builds its payload with `latitude.ToString()` and `longitude.ToString()`, so the current culture decides the decimal separator. A German phone sends "51,5" where the back end expects "51.5". The method also awaits `PostAsync` and ignores the response. Its catch blocks only log to the console, so a refused post or a dropped connection ends silently and the user believes the squad was warned. I am fixing the view model to format with the invariant culture and to treat anything but a success status as not sent. On a failure it shows the "Smoke Signal Not Sent" alert. The rest of this test file has to pin those behaviours down.

For the failure path, the clearest real-world cause is a member who has been dropped from the squad on the back end. I will simulate that by taking Ann out of the squad's `Members` under `Server.Store.Gate`, the same lock the store uses elsewhere. After the existing function-check flow in the white smoke test, I hold white smoke again and wait for the alert. This covers a refusal that arrives as a status code, which the old code would not even have caught as an exception.

The chat test gets the same treatment. After the normal exchange I remove Ann, type "Still there?" and press `SendMessage`. The editor should keep that text, and I check for one second that it does not change. The message count should stay at 5 and there should be no errors. If the chat page clears the editor before it knows the outcome, or treats any response as success, this fails. The chat page's send path still needs a look to see what it does today.

For the locale, the red smoke test runs with `CultureInfo.DefaultThreadCurrentCulture` set to de-DE. I use the default rather than the current thread's culture because the app's work runs on other threads. The helper first asserts that 0.5 formats as "0,5", so a setup that silently failed cannot make the test pass by accident. It restores null in a finally block so later tests are not affected. The existing coordinate assertions then only pass if the post parses correctly on the server side.

For polling, I want a test that goes back home and into the chat five times in a row, each time within one poll interval, and waits for `App.IsChatTimerRunning` after each entry. It then counts message reads over a second with `MessageReadsPerSecond`. The bound is 1 to 2 × `OnePoll`, because the home page's smoke poll and one chat poll may both be reading. If every visit started its own timer, reads would climb well past that. The test ends by having a mate say "Anyone up?" and checking that it shows in `LvChatMessages`. That proves the surviving poll is live, not just that polling was suppressed. The timer management in `App` and the chat page probably needs to guard against a second start and to stop the timer on leaving.

Other suites cover the same ideas for invitations, profile saving, token refresh and sleep/resume. I leave those to their own files and keep every test here ending in `AssertNoErrors`.